The test scripts for entering the first level and leaving to the map still click through event-handler names such as "NGUI_TomeTipDialog.Tapped" and "Component_NGUI_ModalLevelOptions.Event_WorldButtonPressed". They should click the objects a player sees on screen, so the tests exercise the real UI path.

Today the two command scripts in this test class drive the host's `click` with component-and-method names. Entering the first level clicks the level location and PlayButton, then fires the tome tip dialog's Tapped handler twice to get past its two tip pages. Leaving to the map clicks Obj_NormalLevel_ExitButton and then calls the level options modal's world-button handler directly. Calling handlers this way skips what a player actually touches, so a broken button or a hidden object would still pass. Across the test suite, the other helpers are moving to clicking objects by the names `screen` prints, such as TomeTipWindowComponent, WorldButton, MainButton and PurchaseButton.

I'm switching both scripts to match. The tip page is clicked as TomeTipWindowComponent, twice, and the world button is clicked as WorldButton. The waits stay where they are. This is a plain edit to string data, so the check is that the tests using s_enterFirstLevel and s_leaveToMap still reach the level and the map. I still need to make sure those names resolve to a single visible object when these steps run.